In the disk usage window, if I try to open a saved inventory with a bad filename, the status line reads "Inventory was not opened: …". That is correct. But when I then open a real saved analysis and it appears as its own "(imported)" tab, the old failure line stays. It looks as though the successful open also failed. Comparisons already clear their earlier failure line once one is shown. Opening a saved inventory should do the same, for an earlier failure and for an earlier cancel, so the status reflects what actually happened last.

In `DiskSpaceWindow`, the load path serves both comparisons and opened inventories. After a successful load it clears the status only when `comparing` is true and the status starts with "Comparison ". For an inventory open nothing is cleared. A previous "Inventory was not opened: …" line therefore survives a later successful open. So does the "Opening the inventory was canceled." text, which I expect the cancel handler sets in the non-comparing branch. The cause is only that the clearing condition was written for comparisons.

I'm widening that condition rather than clearing the status unconditionally after any load. An unrelated status, such as a scan summary or something from another action, should not be wiped. So I match only the prefixes this flow produces itself. With `comparing`, the prefix is still "Comparison ". Without it, the prefix is "Inventory was not opened: ". I add an exact equality check for the inventory cancel text, because that message has no shared prefix with the failure line. Keeping the checks tied to the exact message text is fragile if those strings are reworded. That fragility already exists for comparisons, so I'm staying consistent with it.

The test should run the whole flow through the UI. It scans a tree and saves a new inventory, then waits for the ".fcdsa" confirmation. It opens "Open saved…" with "missing.fcdsa" and waits for the "Inventory was not opened: " line. It opens again, relying on the saved name being prefilled, and waits for the "tree (imported)" tab. It switches back to the "tree" tab, confirms "File paths: 4" is visible, and asserts that no TextBlock still starts with "Inventory was not opened". The cancel case would deserve its own test, but the failure path is the one I can drive deterministically here.